One test in ResultsWindowTests waits for the asynchronous query with its own hand-written polling loop. This duplicates the waiting logic the other tests share and makes the test harder to read. It should wait the same way the rest of the suite does.

Right now the test spins in a loop that calls Application.DoEvents, sleeps 20 ms, and repeats while CPAsynQuery on the results table is Nothing, is still busy, or less than 2 seconds have passed. The loop stops at 20 seconds. If that cap is hit, it simply falls through to the assertions. The condition is a negated "keep waiting" test, so it is easy to misread, and it repeats polling logic that probably lives in a shared WaitUntil helper already used by other tests.

I'll express the wait as a positive readiness predicate passed to WaitUntil: CPAsynQuery exists, is not busy, and the stopwatch shows at least 2 seconds. The 2-second minimum stays, since it protects against checking before the query has really started. The 20-second cap moves into the helper, so I need to check that its timeout and message pumping match what this test needs. The assertions after the wait stay the same: the QueryHistory tag, no messages, and the shown rows.